The stock-transfer form still approves and reloads transfer bills through the old DataQuery data layer, while the other stock forms are moving to the business-layer queries. Approval and the reload after approval should go through the business layer too, so that all forms read and approve bills the same way.

When the transfer bill is approved, the form takes `_oPiaoTo.id`, runs the stock check through `DataQuery.PiaoTo.check_库存` with `s调库方式`, and shows any non-empty message as an error. After that it sets `_WindowState` to "浏览", refreshes "调库单", and re-reads the bill with `DataQuery.PiaoTo.get_Piao`. The purchase, goods, order and small-item forms are switching to `biz_*` query objects, so this form is now the one still tied to the old layer. I will send the approval to `Parameters.KuCun.调库管理.AuditingPiaoTo` and the reload to `biz_Piao_To.Query_oByID`.

The contract stays as it is. An empty string still means success, and every path must still set `_oPiaoTo` before its id is read. What I still need to check is whether `biz_Piao_To.Query_oByID` can return null. The code calls `setPiaoReadOnly` right after the reload without a null check. A test should confirm three things: an approval failure shows the message and stops, a success leaves the form read-only, and the reloaded bill shows its approved state.